The test about spending earned gold in the shop and the gold store stopping offline first replays a full three-star run of level 1 from recorded drag input just to earn ten gold. That makes it slow and fragile, and it mixes the level-1 reward check into a test about the shop. The test should start directly from a level-17 player who already holds ten gold and check only the shop and offline behaviour.

Right now J18_GoldEarnedBuysInTheShopAndTheGoldStoreStopsOffline runs the Level1ThreeStars script: precise drag paths, waits, a continue click. It asserts "[Score, 170]" and the "10" and "5" labels in the LevelSelectHUDPanel. Only then does it move the player to level 17 with Player(17) and open the shop. Everything after that depends on gold from an input replay that breaks whenever level 1's layout or physics timing shifts. That replay belongs to the question of whether level 1 pays its reward, not whether gold buys an axe. I would rather seed the state directly. Player(17, gold: 10) gives the same starting point with no gameplay, so the helper probably needs a gold argument that writes the amount into the seeded save. I still need to check how Player builds the data so the gold lands where the shop reads it.

The shop run keeps calling HostRun.Run without the new online flag. That leaves the host without GAME_NET, so the longer-connect-range purchase should still reach the gold store offline, which is what the test name promises. The checks on the ShoppingPanel, the axe purchase and the contents of DNCBoosterData.json stay as they are. The test should show that exactly ten seeded gold is enough for the axe, and that the 120 connect range still routes to the gold store. The level-1 reward check probably needs a home elsewhere, possibly in an online run now that the host can answer requests over loopback.